The chat test that checks a message arriving while a conversation is open blocks on its HTTP request to the server by calling Wait(). That is a sync-over-async pattern with a risk of deadlock. The test should send the reply asynchronously and still verify the notification and message.

The test `The_poll_finds_a_message_that_came_while_the_conversation_is_open` is a plain void method. It simulates the other user answering by posting a sendmessage request to the server's api-mobile.php, then blocks on the returned task with `.Wait()`. Blocking on async work inside a test can tie up a thread or deadlock if a synchronization context is present. It also means a failed request surfaces as an AggregateException, not as the real exception. I want the request awaited properly.

The smallest fix is to make the test `async Task`, which xUnit supports for `[Fact]`, and to `await` the PostAsync call. Checking the response status would be tempting, but it would change what the test asserts, so I leave it out. `Run`, `OpenChat` and the assertions stay synchronous and need no change. The test should still pin down the same behaviour. After waiting 61 seconds the notification "!! Уведомление: У вас новое сообщение! [Ок]" appears, and tapping Ок shows the body "Да, приходите в среду.".